The Oklahoma corporation (Form 512) hub does not work as it should. After a general form such as the blank Form 500A screen is opened from the forms tree, that screen is not cleared when the user picks another node, so the wrong page stays in the input panel. The state help (FAQ) is built for a state code taken from the control's name, which is not Oklahoma's. The hub's button images also need to come from the resource class where it really lives. Each tree node should show only its own page, help should be Oklahoma's, and the hub should build and open.

clearViewLayout walks SplitNaviInput.Panel2's controls and disposes any whose type name starts with "NorsaVo.ZentaNex." plus this control's Name, or with "NorsaVo.ZentaNex." plus the first seven characters of Name plus "GeneralForms". The hub is named TalroBex, so the first test covers its own pages such as TalroBex512 and TalroBex512SchA. The second builds a namespace from a slice of the Name that is not where this hub's general forms are. They live in NorsaVo.ZentaNex.SellaVia, with the override dialog, the related-forms dialog and the blank ZALMEVEX screens. So a general form like ZALMEVEX500A never matches and is never disposed. The next page is added beside it, and code that reads Panel2.Controls[0] gets the stale screen.

The clean fix is to match the general forms' namespace by name, "NorsaVo.ZentaNex.SellaVia". I could try to keep deriving it from this.Name, as the code now does, but no slice of "TalroBex" gives "SellaVia", and the Substring(0,7) call throws if a Name is ever shorter than seven characters. Naming the namespace outright removes that length rule and says what is meant. I'll rewrite the summary comment to match. It should say that strAction is still not read.

LoadSTHelpInformation has the same kind of fault. It passes this.Name.Substring(5, 2) to BraneNo.buildFAQHtmlForBrowser as the state code. For "TalroBex" that is two letters of the class name, not a state, so the builder probably finds no Oklahoma entries. It returns an empty path, and the help page never changes. This hub is Oklahoma only, as its 512 pages, the frmSTOK dialogs and cmdSTOKRelatedForms show, so I'll pass "OK". That also drops the second length assumption on Name. The comment needs to say the state's code is passed and an empty path leaves the current page showing.

In the designer code, every button image, for cmdPanelSetup, the navigation buttons, the min/max buttons, cmdSTOKRelatedForms and cmdSearchOKForm, goes through NorsaVo.ZentaNex.TalroBex.ZALMEVEXResource. The resource class is probably declared in NorsaVo.ZentaNex, not under the hub's namespace. If so, these references don't resolve, and I'll point them all at NorsaVo.ZentaNex.ZALMEVEXResource. I still need to check the resource's generated namespace and that each named image exists: ManagePanels, first1, prev1, last1, next4, min, pdf1 and go2. Whatever else the hub reaches by name also has to exist with the right names. That means the SellaVia general forms and dialogs and the TalroBex512 page's constructor and layout. Otherwise clearing and opening pages has nothing to act on.

One edge: a StartsWith on "NorsaVo.ZentaNex.SellaVia" also matches any namespace whose name merely begins with those letters. I believe there is none, but a search is cheap. The first test still depends on this.Name, which is fine while the hub is named TalroBex. I'm not changing how the loop disposes controls or sets BraneNo.gblnIsReturnClosing. Any question about index handling while disposing needs its own look.

The test should build a return, open the hub through Program.CreateWindow and click the tree nodes in turn: GI, OK512PAGE3, OK512SCHA, OK500A, then OK512. After each click it should check the type name in Panel2.Controls[0]. Opening OK512 right after OK500A is the step that proves a SellaVia screen is cleared. The test should then edit a Form 512 field, save, and check that the refund meter moves. That catches a page that was loaded but not wired to save and recalculate.